The startup rule that shows the entry flow after terms acceptance compares the live hearing system configuration against the old "unknown" state. That state is gone, and the entry flow API now takes an argument. The rule should keep working with both changes.

Right now the rule's match check treats the hearing system as configured whenever the live system's GetHearingSystemConfiguration() differs from HearingSystemConfiguration.Unknown. It matches when that check fails or when "settings.entry.flow.completed" is false, and only if _termsManager.IsTermsAccepted() holds. Execute calls _entryFlowManager.PresentEntryFlowIfRequired() with no argument and returns true. The configuration enum now uses None for the "nothing set up yet" state, and the presentation method takes a parameter. Left alone, this rule probably won't compile.

I'll compare against None and keep the rest of the condition as it is. I'll also fix the comment so it no longer names Unknown. For Execute I'll pass null. This rule has no context to hand over, and I assume the manager treats null as "no special entry point", though I still need to confirm that. Any other code that uses Unknown or the old call will need the same update. A test should pin down that the rule matches when the configuration is None and terms are accepted, does not match before acceptance, and that Execute calls the manager with null.